The account-segment query brackets its HANA-syntax expression (IFNULL and ||) with query-builder flag calls whose names do not say what they do. Other query files use yet other, unrelated flag values around the same kind of fragment. The dialect-specific span should be marked so that it is reliably translated for non-HANA servers, and the builder's flag state should be restored afterwards, the same way everywhere.

Right now the segment expression is wrapped in Flags(QBF.ACCUMULATE) and Flags(QBF.CLEAR). The comment only says the builder "presumably" translates that span. The concatenation of Segment_0 through Segment_3 with IFNULL and || is HANA-only, so correct output on other servers depends on that span being translated. A flag named CLEAR probably also wipes whatever state was active before the span began, rather than restoring it. The other query files show the real mess. Around their dialect fragments they use CONVERT_TO_OLEDB/NO_FLAGS, NEW_LINE_SEPARATOR/BREAK_AFTER_EACH_COMMA, and DEFAULT|IN_USE/EAGER_LOADING_EXCLUDED, and those pairs do not match each other.

I'll open the span with Flags(QBF.Push | QBF.Translate) and close it with Flags(QBF.Pop). This states the intent, "translate this span," and restores the previous state instead of resetting it. It is the same convention the sibling files are moving to, so every caller follows one pattern. The comment should name the new flags and no longer hedge with "presumably." The text between the flags stays as it is. Each Push needs a matching Pop, so I'll check every caller that is rewritten. A test should build this query against a HANA target and a non-HANA target. On HANA it should still yield the "100-20--" shape for null segments. On the other target the IFNULL/|| span should be translated, and the text after the span should come out untranslated.